When a period starts and ends on the same local day, the German formatters (and the English ones) write the date once, followed by the begin time, a dash and the end time. If the moments carry a UTC offset, the date written can be the universal-time date rather than the local date the reader expects. For example, a late-evening period at a negative offset could show the next day. The date shown must always be the begin's own local day, in its own calendar and era, for hour, minute and second periods alike.

In each of the three same-day branches of the German formatter (hours, minutes, seconds), the code first checks that begin and end share local year, month, day, era sign and calendar partition. It then does not use those fields to print the date. It builds a new VagueLocalJulianSecond from beginUnit.CentralJulianSecond, with a DateTimePartitionUnit at DateTimeMagnitude.Day and the begin's calendar partition, and passes the result of GetYearMonthDayUnit() to RenderMoment. The English formatter does the same, with a cast to long on the central second.

The problem is that the DateTimePartitionUnit is built without utcOffsets, so it defaults to null. The stored Julian second is universal time, and the local fields are universal time plus the offset. Rebuilding a day from the bare second with no offset gives the universal date. That date can differ from the local day the condition just compared. So the branch is chosen on local fields but renders a date that may not match them. This is most likely near midnight with a large offset.

One fix is to pass the begin's offsets into the rebuilt partition unit. That keeps a round trip through the seconds, though, and the result depends on getting the conversion right again. I would rather take the day straight from the fields the begin unit already has. I'll add a small static, YearMonthDayUnit.DayOf, that takes any TimescaleUnit that also implements IYearMonthDayInfo. It builds a YearMonthDayUnit from the unit's Year, MonthOfYear, DayOfMonth, its min, max and central Julian seconds, and its Calendar. The rendered date is then by construction the same day the condition tested. All three German branches and the English ones call it, and the long VagueLocalJulianSecond expression goes away. The comments should describe taking the begin's day rather than rebuilding it from the central second.

To stop this slipping back in, I'll make utcOffsets a required parameter of the DateTimePartitionUnit constructor. I'll also rename the calendarPartition parameter to calendar to match the property it sets. Every other place that builds a partition unit then has to say explicitly which offsets it means. Those callers across the project need a look, since any that relied on the null default will stop compiling. Call sites that name the argument calendarPartition: will need updating as well.

There are edge cases to check. DayOf keeps the finer unit's min and max seconds rather than widening them to the whole day. RenderMoment probably formats from the year, month and day fields and the calendar, but I should confirm it does not derive anything from the second range at day magnitude. I also need to confirm that unit.Calendar carries the same partition that the condition compares as beginCalendarPartition, so that Julian-calendar notes and BC era designators still show.

Tests should cover a period within one local day whose universal time falls on a different day, at both positive and negative offsets. The written date must be the local one. This should be checked for hour, minute and second periods, in German and English. Julian and proleptic BC dates should confirm that the era designator and calendar note still appear once, in front of the begin time. The new calendar tests fix the rule that the stored second is universal and the local fields add the offset, which is the basis for these cases.